When a condition splits one symbol's value into two symbols, quoted values come out broken. For example, `S="0010"` should become `S="00" AND T="10"`, but the rewritten text keeps a stray extra quote after the second value. The same happens for the `<>` form and for the ordering forms (`<`, `>`, `<=`, `>=`). The broken quoting corrupts conditions that are evaluated later. Quoted values should be rewritten with exactly one pair of quotes per part. Unquoted values should behave as they do today.

All three rewrites (equality, `<>`, and the ordering operators) match `oldSymbol`, an optional opening quote captured as `Quote`, and a value of `sSplitPos` plus `sRemainLength` characters split into `vo` and `vn`. The closing quote is checked only inside the lookahead `(?=\k<Quote>($|[ )]))`. A lookahead consumes nothing, so the original closing quote stays in the output. Each replacement already writes `${Quote}` around both `vo` and `vn`, so for a quoted value the result ends with the new closing quote followed by the old one. `S="0010"` comes out as `S="00" AND T="10""`, and the ordering form leaves a stray `"` right after its closing parenthesis.

I could drop the trailing `${Quote}` from the `vn` part of each replacement and keep relying on the leftover quote. For the `<>` and ordering forms that would leave the quote outside the parenthesis, so that approach breaks. The cleaner fix is to consume the closing quote by moving `\k<Quote>` out of the lookahead. The lookahead then only checks that the match is followed by end of input, a space, or `)`. When there is no quote, `Quote` is empty and `\k<Quote>` matches nothing, so unquoted values should rewrite exactly as they do now. Because `Quote` is a backreference, an opening quote with no matching close still fails to match, as before.

The same change applies to all three patterns so they stay consistent. Tests should cover a quoted and an unquoted value for `=`, `<>` and one ordering operator such as `<=`. They should include a value at the end of the string, one before a space, and one before `)`, and check that each output has balanced quotes. Callers that may have worked around the doubled quote probably need a look.